The fixed-deposit interest class still wraps and rethrows every caught exception through the old VSTLError helper, in PrintHeading, PrintTotals, Maturity, DayBeginFDInt, CheckDateForCalculation, the constructor and the other routines. The project's error-wrapping helper now goes by a different name. Until this class follows, it stays tied to a name the rest of the code is moving away from, and errors raised here may not be reported the same way as elsewhere. Every catch block in bFDInterest should rethrow through the current helper. The procedure label and module name each one passes should stay the same.

Every procedure in bFDInterest follows one pattern. The body runs inside a Try, and the Catch does Throw VSTLError(ex, "<procedure name>", g_modName). The helper takes the caught exception, a string naming the procedure, and the module name, and gives back something to throw. PrintHeading, PrintTotals, Maturity, GetFloatRateForDatenPatNo, AddRecToTDSMaster, DayBeginFDInt, CheckDateForCalculation, the constructor (labelled "New()"), fGetMultipleIntAplAc, GetMinBalBetweenDate and ChkDailyProdWithCtrl all use it. The business logic in these routines is not the issue. The only problem is the name of the helper they call.

The error-wrapping helper is now called LANVOVEXError, and these call sites have to move to it. The fix at each site is simply to swap the helper's name. The exception, the procedure label and g_modName are passed through exactly as they are today, so whatever the helper builds from them should keep carrying the same procedure and module information. I also want to look at where LANVOVEXError is defined. I need to confirm it takes the same three arguments in the same order and returns something that can be thrown, so every site compiles without further edits.

One option is to leave VSTLError in place as a thin forwarder to the new helper and not touch these classes at all. I would rather update the call sites directly. A forwarder keeps two names for one job, and any new code might pick up the old one. A straight rename across the catch blocks is mechanical, easy to review, and leaves nothing behind to clean up later.

The same pattern appears in sibling classes, bFDInterest_Old and bFDInteresEVBEFEN, and in the module that holds PostForCummPartyApply, PostAggAcForApply and the print routines. They should all move together so the FD interest code does not end up half on each name. Two details need care. In bFDInterest_Old one catch passes ConstModuleName instead of a string literal as the procedure label, and that argument should stay as it is. Some explanatory comments also say that errors are "rethrown through VSTLError", for example around the split of the multiple-account string and the Space padding of amount columns. Those comments should name the new helper so they match the code. After the edits I will search the whole project for any remaining VSTLError references, because a missed one will probably fail to build if the old name is gone.

The behaviour of the routines themselves does not change. CheckDateForCalculation still returns True on success, the constructor still fills LDay, and the DoEvents calls in DayBeginFDInt stay where they are. Only the path an exception takes on its way out is affected. Any routine that throws today still throws. It just does so through the renamed helper.

For testing, the important things are the build and the error path. The project should compile with no references to the old helper left anywhere. A test that forces a failure inside one of these routines should get an exception back from the new helper that still carries the procedure name (for example "Maturity" or "New()") and the module name. A good candidate is CheckDateForCalculation, or the fixed-width formatting in PrintTotals when an amount is wider than its column. Reports and logs that depend on that text should then look the same as before.